The weather UI code is hard to read because it is full of misspelled or cryptic local names, like "currentCad", "cc", "w", "buffer1" and "str", plus throwaway temporaries that only get returned or assigned. I want these cleaned up so the names say what they hold. Behaviour must stay exactly the same, so later fixes are easier and less error-prone.

In WeatherCardTitlePanel.UpdateUI the card is held in a misspelled "currentCad". The method stops early when it is null, then stores the description in "descrOfCurrDay" only to assign it to DayDiscription.text on the next line. GetStringDayDescription declares "dayDescription" as empty, assigns the string.Format result to it, and returns it. None of these locals add meaning. I'll rename to "currentCard", assign the description straight to the text, and return the format call directly. The null check, the format string "{0} {1} {2}, {3}" and the argument order stay the same. The comment noting that a leading space appears when strDay is empty remains true, and I won't touch that quirk here.

The same pattern shows up elsewhere, so I'll rename consistently ("currentCard", "card", "dayCard", "responseBytes", "lines"). I'll also rename the parameter in WeatherDay.GetWeatherCard, which is not an index. I'll leave DayDiscription and other serialized or public member names alone, since renaming fields could break inspector bindings. Any test only needs to confirm that the description strings are unchanged for today, tomorrow and other dates.